The test helpers that build sales documents live only inside ManagerTests: a private intention-order helper, an internal static sales-order helper that takes the fixture as a parameter, and inline long-argument calls for draft, return and expense-application orders. New test classes covering pricing, update checks, write-off ledgers and document rules need the same ready-made orders. The wanted outcome is that any test class sharing the SaleManagement test fixture can create each kind of order in one short call with consistent defaults. The existing manager tests should keep passing, adjusted only where the shared defaults differ.

Today ManagerTests has a private CreateIntentionOrderAsync that resolves SalesIntentionOrderManager from _fixture, and an internal static CreateSalesOrderAsync that takes the fixture, a tenant id and an optional totalAmount defaulting to 120m, then passes about thirty positional arguments to SalesOrderManager.CreateAsync. The draft, return and expense-application tests each write out their own long CreateAsync call inline. For a single test class this is fine. The upcoming rule-test classes (pricing and order lines, write-off records, status checks) need orders in almost every test, though, and copying these argument lists would be fragile.

The natural home is SaleManagementFixture, since every test class already receives it through IClassFixture and it already exposes Get<T> and ChangeTenant. I'm moving the helpers there as instance methods: CreateSalesOrderAsync(tenantId), CreateSalesDraftOrderAsync(tenantId), CreateSaleReturnOrderAsync(tenantId, productList), CreateIntentionOrderAsync(tenantId) and CreateApplicationOrderAsync(tenantId, status). Keeping the static helper on ManagerTests and calling it from the other classes would tie them to an unrelated test class. A separate static helper class would still need the fixture passed in each time. Instance methods on the fixture read as _fixture.CreateX(...) and need nothing else.

A few parameters become fixed or exposed. No caller used the sales order's totalAmount parameter to pass anything other than the default, so I drop it and hard-code 120m. The return order keeps productList as a parameter because the test builds its own list and the new tests probably want to check line behaviour. The application order takes the status as a parameter, because the status-rule tests need to build orders in different states such as Passed.

The application order's amount changes from 800m to 1000m. The write-off tests read better against a round total: adding 300 and 200 leaves a balance of 500, and clearing the records returns it to 1000. As a result, the existing manager test's WriteOffBalance assertion has to move from 800m to 1000m, and it still checks that a new order's balance equals its total while WriteOffTotal stays 0.

The draft order helper now creates its client id internally with Guid.NewGuid(). The draft test therefore can no longer compare order.ClientId with a locally held id. I'll assert ClientName equals "client" instead, which still shows the manager copies the client data through. The test loses a little precision here, so I'm accepting that cost to keep the helper's signature to just the tenant id. The fixture file needs using directives for the SalesOrders, SalesDraftOrders, SaleReturnOrders and SalesIntentionOrders namespaces, plus System.Collections.Generic and System.Threading.Tasks.

Because the fixture is shared per test class, every helper has to work with the null tenant as well as a fresh Guid. The code-uniqueness test loops over both. The sequence test depends on fresh tenants starting at the same code, so the helpers must not create hidden extra documents that consume sequence numbers. I'll rerun ManagerTests to confirm the two changed assertions hold and the code-sequence tests still pass through the shared helpers. The new rule-test classes then build on these same calls.